When one request to the MO department/date update (api/MOHKWam/Update) or the ERP lot delete (api/ERPLot/DELETE) carries lines for more than one WorkPoint, the lines are not kept apart. Each work point's pass handles every line in the request, not only its own, so a line can be applied against the wrong company database or fail there. The request should succeed. Each line's department and dates should change only in its own work point, and every listed lot should be removed. Mixed-work-point batches are normal for callers, so this needs to work reliably.

Both handlers open a transaction per work point, held in `comScope`, and build their SQL inside that scope. The inner loops still run `foreach (var item in Bills)` over the whole request, though. In the Catalog pass, the MOHKWam update also tries MoDId 19161, which belongs to Other, and the Other pass tries 19151. The SQL accumulators `sqlupdatestr` and `sqls` are also never cleared between scopes. I think the second scope probably re-sends the first scope's statements, or refers to parameters that its new `SqlCommand` does not have. That alone could fail a mixed batch even where the foreign rows do nothing harmful. The lot rows live in the shared UFSystem database, but they still go through each work point's pass.

The smallest fix that fits the existing structure is to filter the inner loops with `Bills.Where(t => t.WorkPoint == comScope)` and to reset the accumulated string at the start of each scope. I could regroup the bills before opening the connections, but the per-scope connection and transaction are already in place, so a filter inside each scope is enough. The MOHKWam handler has two loops over Bills, a validation/date pass and the update pass, and both need the same filter. Otherwise the error check and the update would act on different sets of lines. A scope that ends up with no lines should build empty SQL, and I still need to check that running an empty string does nothing or is skipped.

The test should seed an MO in each of Catalog and Other and two lots in UFSystem. It should then post one mixed request to each endpoint and assert that both calls succeed. Catalog's 19151 must read D15 and Other's 19161 must read D16, which proves no cross-writing happened. Both WMS196 and WMS197 must be gone from LANTAVIALotInfo.